The wrapper's native-struct classes all lean on one shared helper class for turning fixed-size native char buffers into strings and for copying native buffers into managed one- and two-dimensional arrays. That class is called `Module1`, a name that says nothing about what it holds. Anyone reading the make, model, XMP, X-Trans or colour-data getters has to go and look it up to learn what kind of code it is. The helper should carry a name that says it holds native-interop utilities. Every call site across the wrapper should use that name, and no getter's behaviour should change.

The iparams getters all work the same way today. `Make`, `Model`, the normalized make and model, and `Software` call `Module1.CharToString` with a length of 64. The two X-Trans properties call `Module1.CopyToTwoDimensionalArray` on a 6x6 byte grid. The XMP accessor returns null when `HasXmpData` is false. Otherwise it calls `Module1.CopyToArray` on `xmpdata` with `xmplen` bytes. Each getter then calls `GC.KeepAlive(this)` before it returns. The colordata, imgother, thumbnail, params, cblack and lensinfo classes use the same three helpers in the same way. The only problem is the helper class's name: it is unclear and tells a reader nothing about what lives there.

I will rename the class itself and point every call site at the new name, `NativeMethods`. I considered adding a using alias, or a forwarding class that keeps `Module1` alive. Both would leave the unclear name in the codebase and give two ways to refer to the same helpers. A straight rename keeps a single name. The class is probably internal to the wrapper, but whether anything outside the assembly references it still needs a look before I drop the old name.

Nothing about behaviour should move. Every argument stays exactly as it is: the buffer lengths (64, 128, 512, 5), the 6x6, 8x8, 4x3 and 3x4 shapes, the raw word offsets such as 0x9031, and the trailing boolean. That boolean is false everywhere except `PerChannelLinearMaximum`, which passes true. The `GC.KeepAlive(this)` calls must stay after each copy. The order in the cblack constructor also matters: height and width are read before the block copy, so that has to stay as it is. The rename touches the helper's declaration and the other struct classes listed above. A search for any remaining `Module1` references is needed so the build does not break.

A test should check that outputs are identical after the rename. The string getters should return the same trimmed text from a known raw file. `XTransPattern` should still be a 6x6 array. The XMP accessor should return null, not an empty array, when there is no XMP data. `GetCurve` and the other colordata arrays should keep their expected lengths and dimensions. A compile with no remaining reference to the old name is the main structural check.